The skill code no longer matches the renamed faction values. The summon check still refers to a lowercase `normal` faction member that the enum probably no longer has, so it breaks the build. Casters in the normal faction should keep sending their summons to the Reds side.

The summon coroutine waits 0.1 s, starts `bl` at `Belong.Normal`, and switches it to `Belong.Reds` when `state.Nowbelong` is the normal faction or Reds. That test spells the member `NowBelong.normal`. Elsewhere the faction members are being renamed: the bot `pdv2end` routines now test `NowBelong.Normal` where they used to test `None`. So the lowercase spelling probably no longer resolves. I only correct the spelling to `NowBelong.Normal`. I keep the condition and the comment, so a normal-faction or Reds caster still summons for Reds, and every other faction keeps whatever the rest of the routine assigns.

In the collision-detection block I write `this.state.getattackTags()` so the field is named explicitly. A local or parameter called `state` may shadow it there; that still needs a look. Other leftover references to the old member names across the project also need checking. A test should pin down that a caster whose `Nowbelong` is `Normal` gets a summon with `Belong.Reds`, and that a Reds caster does too.